The data access helper's timeout parameter for Database.Execute and Database.QueryMultiple is now named commandTimeout. Our user security repository still passes the old timeout: named argument, so it no longer builds against the helper. The same is true of many other repositories. Please update the user-related calls to the new name. These include updating a user, their image or image URL, profile changes, basic information, verification codes and hash codes. Every call should keep its current 180-second limit and otherwise behave exactly as it does today, so the data layer builds again.

Each write method in this user repository builds a DynamicParameters set and calls Database.Execute with the stored procedure name, the parameters, the logger and a named timeout of 180. The affected procedures are UserUpdate, UserUpdateImageUrl, UsersChangeProfile, UserUpdateImage, UserUpdateBasicInformation, UserVerificationCodeSet and UserHashCodeSet. The helper's optional parameter is now called commandTimeout, probably to match the name Dapper itself uses. A named argument that no longer matches any parameter is a compile error, so every one of these call sites breaks at once.

The smallest correct fix is to rename the argument at each call and keep the value at 180. I could pass the value by position instead, but I don't want to rely on the helper's parameter order. Other optional parameters may sit between logger and the timeout, and a positional 180 could quietly bind to the wrong one. I could also add a compatibility overload that still accepts timeout, but then two names would mean the same thing, and mixing an overload with optional parameters invites ambiguity. Renaming the calls keeps the named style and the intent visible at every call.

Nothing else in these methods should move. UserUpdate still executes and then returns Get(user.UserID), so callers get the reloaded row. The parameter names handed to the procedures stay as they are. The rename has to happen everywhere the helper is called, not just in this file. The advertise log, user login, tax calculation, B2C configuration and ecommerce configuration repositories need the same treatment. The tax bulk update keeps its 600-second value, and QueryMultiple calls need it as well as Execute. I'll search the solution for any remaining timeout: on these helpers. At least one repository may also need a small namespace alias to compile cleanly, which is worth checking as I go.

The main check is that the whole solution compiles. Beyond that, a test worth keeping would run one of these methods, such as UserUpdate or UserVerificationCodeSet, through the helper. It should assert that the command goes out with a 180-second timeout, proving the value actually reaches the command rather than being dropped to a default.